The labels manager grid can fail while it is being filtered. When the selected row is one that the filter will hide, choosing Panels, Modules or Devices, or typing in the Find box, can raise an error. Suspending binding around each hidden row does not reliably prevent it. A user who has clicked on a row of a different type, or searches for text that row does not contain, should simply see the filtered list, with no error. This matters because filtering and search are how users find a label before editing its code or price and submitting.

Today each radio-button branch loops over dgvLabels.Rows and sets Visible to false on every row whose type in Cells[4] does not match STATION, MODULE or DEVICE. The search branch does the same for rows whose Cells[1] and Cells[2] do not contain tbFind.Text, ignoring case. Each hide sits between SuspendBinding and ResumeBinding on the grid's CurrencyManager. The DataGridView refuses to make the row at the currency manager's current position invisible. The suspend/resume pair seems meant to avoid that, but it is probably not enough when the current row is one that gets hidden, so the error can still occur.

The direct fix is to make sure the current row is never a row that will be hidden. Before each loop I set dgvLabels.CurrentCell to a cell in a row that passes the same test. For the type filters that is the first row whose Cells[4] equals the chosen type. For search it is the first row whose Cells[1] or Cells[2] contains the search text. For search I use FirstOrDefault with a null-conditional. When nothing matches, CurrentCell becomes null, which clears the current cell so every row can be hidden. I pick column 1 for the new current cell because search already reads it. I would rather not depend on column 0 being displayed, since making a hidden column's cell current also fails. I keep the suspend/resume calls as they are to limit the change, and I update the comment so it describes the new order.

A test should open the form with the current row on a label of another type, check each of the three filters in turn, and expect no exception. Only rows of the chosen type should stay visible. A second case should search for text that matches no row and expect every row hidden without an error. The billing test that edits the ED100 row and clicks btnSubmit should keep passing, which shows that editing and submitting still work.